The Android UI tests launch the app through a test-only activity that copies what the real Android head does (Forms.Init, then LoadApplication with a new App). Because of this, the tests never exercise the app's real startup activity, and any drift between that copy and the production head goes unnoticed. The tests should start the app through its actual Android MainActivity, the way the launcher does.

Right now the test setup posts to the main looper and calls ActivityHost.Launch with a nested HostActivity. That class derives from FormsApplicationActivity and, in OnCreate, calls Forms.Init, builds App with a null argument, stores it in a public field and passes it to LoadApplication. The App property reads that field. So the object under test is whatever this hand-written sequence produces, not what NewsApp.Droid.MainActivity produces. Whatever extra work the real head does in its OnCreate is skipped, and a bug in it would not make these tests fail.

I'll launch typeof(NewsApp.Droid.MainActivity) instead and drop the nested class. The field becomes a plain Android.App.Activity, since the real activity has no App field I can read. The App property then comes from Application.Current cast to App, returning null while _activity is still null. That matches the old behaviour of returning null until the launch posts. Application.Current is static and may still hold the instance from an earlier test until the new activity's OnCreate runs. The wait condition, which checks Page's ViewModel or that MainPage is ChangeUrlPage, probably covers this, but it needs a look. I should also confirm that MainActivity builds App in a way that reads the backend URL settings the test prepares beforehand.